The automated test scenarios need to read a few things from the main game object: the local player's state, the weapon family (class) for a given id, and which skill effects are still playing. None of these can be reached there today, so the scenarios cannot check those things.

Right now this class holds the loading text and zone, the layer constants and the ground mask. It gives no way to reach the player state, the weapon data or active effects. The test scripts probably expect to go through this object for all three. I'll add thin members that forward to existing sources. Self returns Net.I.Self, or null when Net.I is null. Family looks the id up in GameData.Weapons. I guard against a null id first, because a dictionary lookup with a null key throws instead of returning false. An unknown id also gives null.

For effects, SkillFxTimer gets a static Live list. A timer joins it on enable unless it has already ended, and leaves it on disable or when End runs. I expose that list through a small nested FxLive object so callers can write Fx.Live, which is probably the form the scripts use.

A test should check these cases:
- Family("sword") is non-null and Family(null) is null.
- Self is null with no network instance.
- Live grows when a skill fires and empties once its timers end.